The statistics history keeps only 600 samples per metric, which is 60 seconds at 10 packets a second. StatisticsPage offers time scales up to 300 seconds, so the longer views show only the last minute. The buffers should hold enough history to fill the largest scale.

Today each telemetry packet appends one value per metric present to that metric's buffer in _dataBuffers. Once the buffer grows past a hard-coded 600, the oldest value is dropped. The existing comment says this is 60 seconds of history at 10 packets a second. StatisticsPage's largest time scale is 300 s, so that view can only be about a fifth full. I'll replace the literal with a named constant equal to 300 s divided by the default CoreUpdateIntervalMs of 100 ms, which gives 3000 samples. The derivation goes in a comment so it's clear where the number comes from. Tying the cap to the actual configured interval at runtime would be more exact, but it would mean threading config into the service. A fixed cap sized from the default keeps the change small. If someone changes the interval, the window will drift, which I accept for now.

The test should use the new bound and not the old 600. It can compute samples from new AppConfig().CoreUpdateIntervalMs, feed samples + 5 packets, and assert that the FPS buffer length equals samples. It should also check that the first value is 5 and the last is samples + 4. DataUpdated should fire once per packet, and the TDP conversion to watts should still hold.